The social features have very little test coverage. The Facebook test stops once friends and avatars have loaded, and nothing checks what happens next. Nothing covers asking for lives, inviting friends, sharing to the feed or logging out. Nothing covers the inbox: reading life and world-unlock requests, answering them, and using a friend's help. Nothing covers the Google Play sign-in retries, the not-signed-in fallbacks, or the friends leaderboard rows (place, name, time, avatar, character). These flows touch the backend, saved levels and the UI, so they should be pinned down end to end.

The existing Facebook test in SocialTests starts the game and connects Facebook. It checks that "Cid Friend" resolves through SocialManager.Instance.GetFriend, that three pictures load and that every friend has an avatar, then asserts Host.Errors is empty. A later test sends to Bob while not a member of his group. It checks that the group stays empty and that the "Only members of the group can update its data" error is logged. Everything past friend loading is unexercised.

I will extend the Facebook test first, because it is already logged in with friends. I click AskLives and InviteFriends, call FeedShare and advance a frame. Then I expect the FB.AppRequest log line for "Come and play with me!" addressed to fb-bob and fb-cid, and a FeedShare log that ends in "posted". Next I count OnFacebookLogOut callbacks, call LogoutFB, and check that the friends list empties and FB.IsLoggedIn goes false.

The inbox needs its own test. A small Mail helper writes a MessageContent into "Messages_" + Me. Its key is the part of msg before the first dash, plus a dash and the sender, which matches how the game probably keys messages. I make BOB and CID share groups with me. I also seed world 2-1 with two existing helpers, fb-dan and fb-eve, so one more helper should complete the unlock. The game reaches for WorldMapUI and its blocked-level lightbox, so I build an inactive one by hand. The test opens messages through the UI rather than calling internals. Object.FindObjectsOfType has no guaranteed order, so I sort the rows by content.msg before comparing descriptions and titles.

Clicking every row should have several effects. The life request writes a LifeResponse into Bob's group. The unlock request writes a WorldUnlockResponse-2 into Cid's group. Each answer sends a matching FB.AppRequest. Bob's unlock response appends fb-bob to helperFriends and marks the world bought, both locally and in the PlayFab account's Level_2-1 data, and it shows the lightbox. My own group should then be empty. After a second the rows should disappear, the mail count should read "0" and the mail icon should hide. Checking the delay separately catches rows that linger or a badge that never updates.

The last test covers Play Games. After 3.5 seconds with no sign-in I expect exactly four "Google Play Signed ERROR !" lines and three "signInButton clicked!" lines, which pins down the retry cadence. SubmitCoins and SubmitGems must still update StatsManager. Showing the leaderboard and achievements must log the "not signed in" fallbacks, and CompleteAchievement must not log a completion or increment while signed out.

For the leaderboard I need a Rank row that Ranking can instantiate. So the test prefab helpers need a Rank builder that wires the background, border, the rank, name and time texts, the avatar container and the character image, and sets the medal colours. The statistic values 1234502 and 2000001 appear to pack a time in milliseconds and a character index into one number. I expect times of 12.345 and 20 seconds, formatted through Helpers.TimeString, and character sprites char2 and char1, taken from a StoreManager seeded with three characters. Bob's row should reuse his loaded avatar sprite and show the avatar container. Every new test ends by asserting Host.Errors is empty.